When the timesheet grid reloads its rows, the selection sometimes jumps back to a row that was selected earlier instead of staying on the row the user currently has selected. After a rebind, the grid should return to the row that was current just before the reload.

In ViewGrid_RowsLoaded I record the current column index and, if the current row index is within Rows.Count, take the TimeEntry bound to that row so LoadRowsImpl can restore the position by UUID after the rebind. But _currentRowUUID is only assigned when it is still null or empty. Once any UUID has been saved, later moves to other rows never replace it, and the restore goes back to the stale row. The comment says this on purpose: a UUID that was already saved is kept.

The fix is to always overwrite _currentRowUUID with the current entry's UUIDString whenever the entry is non-null, and to update the comment to match. I keep the null check on ent, since a row, such as a new-row placeholder, may have no bound item. I also keep the row-count bound, which already guards an index past the end. I still need to check whether other code, probably LoadRowsImpl, clears _currentRowUUID after restoring, or sets it on purpose before a reload. If it does, always overwriting here would discard that intended target. A test should select one row, trigger a reload, select a different row, reload again, and assert the second row is current.